Using the storage tile in the test map (TEST_T1, standing at 148,43 facing up) and pressing A does nothing: the box never opens, so stored Pokémon can't be viewed or managed. Interacting there should open the box listing the stored Pokémon, block map control while it is open, and return control to the map when the box's return button is pressed.

Right now the dialog menu has a hook, UIDialogMenu.openFunctionUI, for screens that a dialog or facility opens, but FunctionOpen.Init only resets MemorysBtnBack and never assigns that hook. So a FunctionUIs.PokeStore request probably goes nowhere. I'll assign the hook in Init to a static OpenFunctionUI. It ignores every value except PokeStore, calls NotAllowControl, and loads pnl_store through LoadUIToPoolNP. In the load callback it shows Panel_Money, calls UpdatePanel(0) on UIStoreSelectPkmInStore, and sets a return callback on UIStoreMain that hides the money panel and calls AllowControl. I'm leaving the other FunctionUIs values as no-ops for now rather than guessing at their screens.

The test starts at the tile with one party Pokémon added to store and presses A. It checks that pnl_store is active, that listLab begins with the stored Pokémon's name followed by " Lv", and that allowControl is false. It then clicks returnBtn and checks that the panel is inactive, control is back, and no errors were logged.